Saving a new subscription (and likewise a new billing promotion) is recorded in the audit log as an update rather than an insert. The service passes the interceptor a blank old entity instead of null. Creates should log as "Thêm mới [...]" with an empty old value, and real updates as "Cập nhật [...]" carrying the previous state, so that the audit trail is trustworthy.

SubscriptionLoggingAfterSavedInterceptor treats any non-null oldEntity as an update. The service probably hands it a blank SubscriptionBaseModel on create rather than null, so the first save of a new subscription is classified as an update and carries an old value. The same pattern exists in BillingPromotionLoggingAfterSavedInterceptor. I could change each service to pass null on create. Normalising inside the interceptor is simpler and more robust: if oldEntity has an empty Id, it is treated as absent. Then the existing null checks produce Insert with an empty oldValue. I also update the summary comments so they describe the blank-entity contract.

The subscription test should pin the insert entry exactly. That means ObjectCode, UserId, ActionEvent.Insert, the description "Thêm mới [vessel snap]" and an empty OldValue. It then saves the same model again and checks that the last Subscription event is ActionEvent.Update with "Cập nhật [vessel snap]" and an OldValue containing the saved Id. That proves a real old entity still yields an update. The promotion test gets a parallel insert/update check.